Nothing checks what happens when an agent that was offline uploads one batch holding several logons of the same protected user. Such a batch should be stored, not logged as an event failure. Each logon should close the session still open before it with exactly one end event, and only the newest session should stay open. This should still hold when a logoff sits between two logons, and when the open session was stored under a different domain than the computer's, as happens for a user from a trusted domain. Coverage for these cases is wanted so they cannot silently regress.

The existing agent-job tests cover single logons and logoffs, and the gateway test above ends by stopping the gateway. None of them send an offline batch in which one user logs on several times with no logoff in between. I want a test that states the expected outcome directly, in terms of rows in t_Sessions, t_Events and t_EventFailures, rather than through API responses.

These tests count rows across whole tables, so the scenario needs a database of its own, or rows left by other tests would skew the counts. I'll nest a class, OfflineLogonBatches, with its own IClassFixture<ApiFactory>. Inside it I'll build an AgentJobTests instance from the fixture and output helper, which lets me reuse its helpers: Agent, AgentAsync, PortalAsync, Count and NextTrackerPassAsync. The setup follows the pattern the other tests use. I send a heartbeat, look up alice, mark her protected, and create a policy with remote and interactive limits of 1. Then I map her to that policy by its id.

Events need to be told apart clearly, so a small local helper gives each event its own minute offset from a start two hours back. Each logon also gets its own LogonUniqueId ("alice-batch-N") and its own SessionGUID built from the logon number. The policy mapping reaches the agent side only after a tracker pass for PolicyUserMaps. So the first step sends a logon (1000) and its logoff (1003) inside NextTrackerPassAsync, and retries until exactly one session row exists. That gives a known starting point of one closed session.

Next comes the core case: three logons in one batch and no logoff. I expect no failures and four sessions in total. Only alice-batch-4 should stay open, and there should be exactly one open session overall. The count of 1003 events matters as much as the session counts. There should be three of them across three distinct SessionIds: the earlier logoff plus one generated end for each of the first two logons. This catches a duplicate close on one session as well as a missed close. The third batch interleaves a logon, its logoff, and then two more logons. Here I check that an explicit logoff earlier in a batch doesn't confuse the handling of later logons. The only open session should be alice-batch-8.

The trusted-domain edge case needs a session whose DomainId differs from the computer's. No agent call produces that, so I'll set it up in SQL. I insert a TRUSTED domain row and move the open session to the highest domain id. Count appears to return a scalar, so both statements are written to yield one value, using RETURNING and a CTE around the UPDATE. A single further logon must then still close that session. Afterward alice-batch-9 should be the only open session, with no failures recorded.

Nothing outside this test changes. If any assertion fails, the failure points at the offline event path, which I would then need to look into. I'm keeping the test to a single fact because each step depends on the state the previous step leaves behind.